In the dialog that cancels active sal coverage, the text box holding the cancellation reason has a generic name, `detail`. That name doesn't say it is the field whose text becomes the required `Reason`, and that any edit to it clears the confirmation tick. I want the field named for what it holds so the dialog reads clearly, with no change to what users see or how the dialog behaves.

In `WorkCoverageCancelDialog`, one `TextBox` with `MaxLength = 500` and `DockStyle.Top` collects the reason for cancelling. The `Reason` property trims its text. The layout adds it just before the confirmation checkbox. Its `TextChanged` handler unticks `confirmation`, so the tick always refers to the final text. The field is called `detail`, which hides that it is the mandatory statement the rest of the dialog depends on. I'm renaming it to `reasonBox` so the property, the layout line and the untick handler all clearly point at the reason input.

This is a rename of a private readonly field only. Its initializer, its place in the layout and the handler stay exactly as they are. I could rename the `Reason` property instead, but it is public and callers probably read it, so I leave it alone and rename only the private field. The field is private, so nothing outside the class should refer to it, though a quick search for other uses of `detail` in the file is still worth doing. There is no new behaviour to test. Existing checks should still confirm that `Reason` returns the trimmed text and that typing clears the confirmation.